The motor claims form constructor names its ClientPolicy parameter "transaction", though it receives a policy and copies its policy number, telephone and registration number. The misleading name makes the page harder to read. The parameter should be named for what it is, with behaviour unchanged.

Today ClaimsFormPage takes a ClientPolicy called transaction. It builds a new MotorClaim and fills PolicyNumber, Telephone and RegistrationNumber from that object's PolicyNo, Telephone and RegNo. It sets Email only when the application properties hold a value under "email". Reading "transaction" suggests a payment record rather than the policy being claimed against. So I am renaming the parameter to policy and updating its three uses. This fits the wider cleanup in the renewal view, where LoadMockData becomes LoadDuePolicies and typeof4Policy and _typeOfPolicy become coverType and policyType.

The rename is local to the constructor. The type and position of the parameter stay the same, so callers passing a ClientPolicy positionally compile unchanged. Any caller using a named argument "transaction:" would break, so I should still search for that. The email handling and the title and bar colour setup do not change. There is no new behaviour to test. A build plus a quick check that a claim still carries the policy number, telephone and registration number is enough.